Setting a movable's layer currently means passing an explicit exclusion array every time, even when nothing should be excluded. The same kind of noise exists in spawn-point registration and holder creation. Callers want the common case to be short, with the existing behaviour kept.

Today the instance SetLayer on MovableBackup requires notWhenThis, even though its body already checks notWhenThis for null and treats null as "no excluded layers". So every caller that wants no exclusion has to write a literal null. The static SetLayer(IMovable, int, int[]) forwards to the movable's backup and has the same requirement. Making notWhenThis default to null on the instance method costs nothing, because null is already handled. On the static overload, a params array is the better fit. Callers can then list the excluded layers inline, or list none. With no arguments, C# passes an empty array rather than null. That still means no exclusions, as long as the code that consumes the array simply iterates over it, which I probably need to confirm.

One edge case needs care. For a call like SetLayer(layer) through the instance method, overload resolution must not become ambiguous with the static overload. The parameter lists differ: one takes IMovable first, the other takes int. The second parameter of the instance method still expects an array, and params applies only to the static one, so the two should stay distinct. I also need to check any callers that pass changeChildren positionally.

Alongside this, SpawnPoint.RegisterMovable gets false defaults for copy and pay, and HolderSpawnPoint.CreateHolderSpawnPoint gets a false default for register. Callers can then drop those arguments.

Tests should pin down three things. The layer is applied when nothing is excluded, whether through a null array or an empty params array. A listed layer still blocks the change. Children are still visited by default.